The error logger runs into an exception on every call when no error-message callback has been registered. The empty catch hides it, so it goes unnoticed. Logging should work cleanly whether or not a callback is set, because forms rely on it to record failures.

Right now the logger writes the entry lines, including the DateTime line and the separator, and then always calls dlgSendErrorMsg.BeginInvoke with "Error:" plus MethodName, "/" and ExceptionMessage. When nobody has assigned the delegate, that call throws a NullReferenceException. The empty catch(Exception){} swallows it, so the entry is probably already written, but every log call takes an exception path. That hides other real failures in the same block, and ar is left unassigned by this code. I am putting a plain null check around the BeginInvoke. Giving the delegate a default no-op handler elsewhere would also work, but it touches wherever the field is declared. The local check is the smallest fix and keeps the current "hand off asynchronously, don't wait" behaviour when a callback exists.

I still need to look at the finally block to confirm it copes with ar never being set. If another thread can clear the delegate, copying it to a local before the check would close that gap. A test should cover two cases. With no callback, the entry is written and no exception is raised. With a callback set, it still receives the same "Error:"+MethodName+"/"+ExceptionMessage text.